Several tests point the application-data location at a throwaway folder by setting XDG_DATA_HOME, because Mono reads that variable. Each test repeats the same setup and cleanup by hand. They are not consistent. The configuration test restores the previous value. The package start test resets the variable to null, which wipes out whatever the environment had before. I want one shared, reliable way for a test to get a fresh temporary data folder for its duration. The original variable should always come back and the folder should always be removed, so tests cannot leak state into each other or into the machine running them.

Right now, UpdateConfigurationWritesTheProfileIntoNewAndExistingAppConfig creates a random temp directory, saves the old XDG_DATA_HOME, and sets the variable to the new folder. It then runs everything inside a try/finally that restores the variable and deletes the folder. The package test does almost the same, with two differences. It never saves the previous value, so its finally block sets the variable to null. Its body is also nested a level deeper because the lock handling has its own try/finally. The duplication is what let the two copies drift apart.

My plan is a small internal sealed class, TempDataHome, that implements IDisposable. It captures the prior value of XDG_DATA_HOME in a field initializer and creates the folder in another initializer. Its constructor points the variable at that folder. Dispose restores the captured value and deletes the folder recursively. Field initializers run before the constructor body, so the old value is read before anything is overwritten. Restoring a null previous value simply clears the variable again, which is correct for an environment where it was never set.

With a `using var` declaration, disposal happens at the end of the enclosing method, so both tests lose their outer try/finally. In the package test, the lock acquisition and its own try/finally move up one level, and the starter, Start call and log assertions follow at method scope. The folder is now deleted after those assertions rather than inside a finally. The effect is the same because `using` also disposes on exceptions. A process launched by starter.Start() inherits the variable at launch, and the doc comment should say so. Whether that process still has files open in the folder when Dispose deletes it probably deserves a look, but the old code deleted at the same point.

No new test is needed for the helper itself. The existing assertions already cover it. The configuration test finds exactly one App.config under the temp folder via dataHome.Folder, checks the connection-string keys and the "de" culture, and the package test reads the backend log. Both should pass unchanged.